The HTML editor form's code uses cryptic field names: ek, kq, el, and a long hex-like one for the parent element list. Anyone reading the table handlers, the element and inspector dropdowns, or the document reload path has to guess what each field holds. This makes the editor hard to maintain and easy to break. These fields should have names that say what they hold. Behavior must stay exactly the same.

In this file, TableFormatter_TableLoaded stores e.TableElement in ek, and TableFormatter_TableUnloaded sets ek back to null. The two combo-box handlers index into lists named a6c70ae95ecb828c and el. Both check SelectedIndex against Count, then cast the entry to IElement. The reload branch that calls htmlEditor.ReLoadUrl clears kq alongside documentChanged. What each field means is clear from how it is used. ek is the current table. a6c70ae95ecb828c is the result of GetParentHierarchy, and el is the result of GetChildHierarchy. kq tracks whether the design view changed, since it is also cleared after LoadHtml from the source tab. So I'll rename them to currentTable, parentHierarchy, childHierarchy and designChanged. I'm renaming rather than adding comments, because the names show up in every handler that reads them.

These are fields of a partial form class split across several files. So the declarations and every use have to change together, or the build breaks. That means the menu handlers that guard on ek before TableFormatter calls, and the selection code that fills the two lists. In the same pass I'll rename ny to lastTabIndex in the tab-switch handler and nz to frameSet in the frames menu. I'll rename lp to currentElement where it is passed to SetPropertyGrid in the FreeFormText insert-mode case too. Other obscure names such as e57e436aef79d418 still need a look later. Nothing about logic or conditions changes, so no new tests are needed. A clean compile, plus a quick check that the table menu items, the element dropdowns and design/source switching behave as before, should be enough.